The host example cannot simulate a Vuforia cloud recognition result. Native messages cover camera frames and image targets found or lost, but nothing reports a cloud match with its name and optional metadata. That leaves cloud-recognition scripts untestable from the host, so that input is needed.

Deliver in HostExample splits a native line into parts and routes device input by its first token. "@frame" hands the rest of the line to VuforiaDevice.SetCameraFrame, and "@target" with exactly three parts calls ReportTarget. Anything else with at least two parts becomes an EngineLoop.SendMessage. A line starting "@cloud" today falls through to SendMessage and is treated as an object named "@cloud", which is wrong. I add an "@cloud" branch before that fallback and call VuforiaDevice.ReportCloudResult with the name and the metadata, using an empty string when metadata is missing. I need to check that ReportCloudResult exists on VuforiaDevice with that signature.

Requiring at least two parts rejects a bare "@cloud". Metadata is probably whatever Deliver's split leaves as the third part, like SendMessage's text, so I should check whether the split caps the part count; if it doesn't, any metadata words past the first would be dropped. The doc comment needs to list the new input. A test should cover "@cloud name" giving empty metadata and "@cloud name meta" passing the metadata through.